The device "all case types" screen model no longer matches what the client expects, and some of its permission answers are wrong. Permission to create an issue has to be judged on the device's active contracts, which needs the device loaded with its details. A device with no type must not break linking or category lookup. Link-point device types should come from the same stored source as linkable device types, not the instance setting. The client wants separate show flags and titles for the general, non-LOTO and LOTO create buttons, one flag for showing device selection, and the case lists under its own names.

Today the action asks `user.CanCreateIssue(GetDevice())` and reads `DeviceTypeId` directly for both link checks and for the category query. Linkable device types come from `dc.GetLinkDeviceTypeIdsAsync`, while link-point types come from `instanceSetting.GetLinkPointDeviceTypeIdSet()`. Create buttons are built into a `CreateCaseTypes` list, non-LOTO first and LOTO second, and `CanCreate` is true when that list has anything in it. The case lists go out as `DeviceIssueCases`, `LOTOPermits`, `DeviceCases` and so on.

`CanCreateIssue` now takes a nullable `Device` and checks case creation against `device.GetActiveContractIds()`. That only works if the device comes with its contract details, which `GetDevice()` probably does not load. So I load the device once with `GetDeviceWithDetailsAsync` and use it for both the permission and the type id. The device can be null and its type can be missing. Making `deviceTypeId` a `long?` and guarding each `Contains` with a pattern match means a typeless device can never be linked or point-linked. That is stricter than guessing a type. The category query, `SRCategoryForUserAndDeviceType`, already takes a nullable type and lets unlinked categories fit a typeless device, so I pass `deviceTypeId` straight to `GetCreateCategoriesAsync` and that function has to accept `long?`.

For link points I switch to `dc.GetLinkPointDeviceTypeIdsAsync`, so both link gates read from stored data in the same way. I could keep reading the instance setting, but then the two lists could drift apart and the comment would describe a different source than the device-link check uses. The instance setting is still loaded, because `LotoCategoryResolver.IsLotoCategory` and the non-LOTO case queries need it. `GetLinkPointDeviceTypeIdsAsync` has to exist on the data context, and I should check that.

The client no longer renders a list of button records. It reads flat flags: `ShowCreateCaseButton` when any issue category exists, `ShowNonLotoCreateCaseButton` and `ShowLotoCreateCaseButton` for the two split lists, each with its own title, and `ShowCaseDeviceSelection` when either link is allowed. Because each category falls into exactly one of the LOTO or non-LOTO lists, the general button is shown exactly when at least one split button is. The general title and the non-LOTO title both use `CreateNewCaseDetailsReport`, which now exists as a resource. `GetCreateCaseButtonTitle` is now called even on empty lists, so I need to confirm it handles an empty list without throwing. The renamed lists map as follows: `ProblemCases` gets the device issue cases, `LotoCases` and `RelatedLotoCases` get the permits, and `NonIssueCases`/`NonLotoCases` with their related counterparts get the device and related non-LOTO cases. I fill both of those pairs from the same lists, and that pairing deserves a look against what the client actually shows under each name.

The model class itself has to gain these properties and drop the old ones. Any other caller reading `CanCreate`, `CreateCaseTypes` or the old list names, including views or serializers, has to be updated too.

Tests should pin down these cases:
- A missing device gives no create rights, no device selection and no create buttons.
- A device with no type never gets link or link-point rights, but still sees categories that are not linked to any type.
- A device whose type is only in the link-point set shows device selection.
- A mix of LOTO and non-LOTO categories sets both split flags and the general flag, each split title built from its own list.
- With only LOTO categories, the non-LOTO flag is false while the general flag stays true.
- A user without case creation on the device's active contracts gets no link flags even when the type matches.